When importing a tile from an ECW image, the requested output view size is sometimes one pixel short, mostly for partial tiles at the right and bottom image edges. The view dimensions should always be large enough to cover the tile region without losing a row or column.

The code computes the source window from x0/y0 to ecwx1/ecwy1, clamped to the original bitmap bounds. It then scales the window's width and height to output pixels as a fraction of radius times result.Info.TileWidth, and casts the result to int. The cast truncates. Whenever the window is clipped at the image edge and the scaled size is not a whole number, ecwN or ecwM loses a fractional pixel. The view passed to SetFileView is then slightly smaller than the area it should represent, which can drop an edge row or column. For full tiles the window is exactly radius wide, so the product is TileWidth and nothing changes.

Rounding up with Math.Ceiling fixes this with no further changes. It makes sure the output covers the whole window. Plain rounding could still come out short. ecwM also scales by TileWidth rather than a tile height, and I keep that as is.

One case needs care: a very small edge window that truncated to 0 now becomes 1. That probably makes the SetFileView call valid. A test should use an image whose width and height are not multiples of radius, and check that ecwN and ecwM for the edge tiles equal the ceiling of the scaled size, while full tiles still give TileWidth.